The casting form's save path refers to the global settings (silver item, round-off base, kasar account) as if they were members of the form. The project should build, and saving a casting should pick up those shared values exactly as every other screen does.

When a casting is saved, the code fills each metal receipt's FineItemID with this.GV.SilverItemID. It then calls clsCast.SaveRecord with this.GV.SilverItemID, this.GV.RoundOffBase and this.GV.KasarAccountID. Elsewhere in the project, GV is read as a type-level holder: GV.CompanyID, GV.RoundOffBase and GV.SilverItemID appear with no instance in front. So GV is probably a static class, and reaching it through this does not resolve. That breaks the build of this form and stops these shared values from reaching the save.

I could add an instance property named GV on the form to satisfy the existing lines. That would only hide the real shape of the settings. The simpler fix is to drop the this. qualifier at both places and refer to GV directly, as the rest of the code does.

I am leaving the rest of the logic alone. SaveRecord's return value still replaces ID, and the argument order is kept.

A test should check that a saved casting stores SilverItemID as the FineItemID on every receipt line. It should also check that the RoundOffBase and KasarAccountID values that reach the save are the current global ones.